Saving currently produces a singletons root element with a stray quote character, so the saved file is not well-formed XML and probably cannot be read back. This class also still refers to game event, quest type and card game type values by names that the enums no longer use, so it does not build. Saving needs to produce valid XML, and the code needs to compile against the current enum names.

The root element in toXMLTree is built from the literal "<singletons\"/>". The escaped quote ends up inside the tag name, so the XMLTree either fails to parse it or writes a broken root element. Every mask attribute is then hung off that root, so all the singleton state is affected. The fix is to drop the stray quote and keep "<singletons/>". I should check that the loading side expects the "singletons" element name and reads the same attributes, and a save-then-load round trip test should confirm that the masks come back unchanged.

The rest is a rename sweep. The code compares against Player.GameEvent.NONE, QuestType.Zombert, QuestType.Commerce and TcgGameType.Tragedy. Those enums now appear to use UNDEFINED, Cemetery, Salesman and Tutorial in their place. I will switch each reference rather than add aliases to the enums, since aliases would keep two names for one meaning. The card game branch still grants Heritage.TRAGICAL_GATHERING, so the Tutorial value has to be the one that branch handled before; I need to confirm that mapping in the enum before I rely on it. The Cemetery and Salesman branches are empty, so renaming them changes no behaviour. The UNDEFINED check still decides whether player.setCompleted runs when an area is entered. Other code that uses the old names probably needs the same sweep.